In the method that builds the SHACTRL notification and sends it to monitor apps, the local names `i` and `array` say nothing about what they hold. That makes the method hard to read and review. They should get names that describe their contents, with no change in behavior.

Today the method casts `item.AppId` to an int and stores it in `i`. It writes that value into the json as "dmid" and, much further down, passes the same `i` to `monitorApps.NotifyDMPbyAppID`. With that much code in between, a reader has to scroll back to learn that `i` is the app id and not a loop counter. In the SI/SO branch, `array` holds the raw bytes from `parajson.GetValueArray("value")` before they are decoded as UTF-8, and the name hides that too.

I'll rename `i` to `appid` and `array` to `bytes`, and update every use of each. That covers the "dmid" entry, the null check, the `Encoding.UTF8.GetString` call and the final notify call. Both are locals, so nothing outside the method is affected. I should still check that the method declares no other `appid` or `bytes` that would clash. Since logic and output are the same, existing tests should pass unchanged. At most, a test could confirm that "dmid" and the notify target still match `item.AppId`.